Updating an existing system parameter is not coordinated with the other code that touches the parameter store. When parameters are registered and updated from different threads, an update can read a stale value or run against a dictionary that is being changed at the same moment. The update path should be consistent with registration under concurrent use. Its existing behavior, log messages, return values and change notification should all stay the same.

Right now the update method trims and encodes the name and value. It then looks up the group and name in `_systemParameters` with no synchronization. If the entry exists and the value differs, it logs the change, writes the new value, raises `FieldUpdated` and returns true. If the value is the same it returns false. If the entry is missing it falls through to a warning. The class already has a `_registerCountLock`, probably used by `RegisterParameter` when it adds groups and names. Because the update path ignores that lock, an update can overlap with registration mutating the same nested dictionaries. That is a read-modify-write race on a plain dictionary.

I'll wrap the lookup, compare and write in `_registerCountLock` so updates and registrations are serialized. Reusing that lock rather than adding a new one is simpler, and it means every mutation path shares one lock. I still need to confirm that `RegisterParameter` actually takes it. The missing-entry warning stays outside the lock because it doesn't touch shared state. One consequence is that `FieldUpdated` fires while the lock is held. A handler that calls back into the update or registration code on the same thread will re-enter fine, since C# monitors are reentrant, but a handler that blocks on another thread needing the lock could deadlock. That's worth noting. A test should run concurrent registrations and updates and check that no exception is thrown, that final values are consistent, and that exactly one `FieldUpdated` fires per real value change.